The media query component in the PWA library keeps the imported JavaScript module alive for its whole lifetime, and it relies on a module-level "unwatch" keyed by the .NET reference to stop listening. Each component instance should own its own watch subscription, stop it cleanly on disposal, and not hold the module open longer than needed.

Today OnAfterRenderAsync imports mediaQuery.js, stores the module in a field, and calls "watch" on it with the DotNetObjectReference and Queries. DisposeAsync then calls "unwatch" on the same module, passing the reference back, and disposes the module. This means the JS side probably has to keep some lookup from .NET reference to listeners, and the component holds the module reference only so it can reach that shared unwatch. I would rather have "watch" return a per-instance JS object that knows its own listeners and exposes "unwatch" with no arguments.

So I keep an IJSObjectReference called watcher instead of the module. The module is imported with "await using", so it is released right after "watch" returns. DisposeAsync checks watcher for null, which covers the component being disposed before the first render, calls "unwatch" on it, disposes it, and then disposes the .NET reference as before. mediaQuery.js still needs a look: its watch must return that object. A test should check that disposal stops callbacks for that instance only.